When a program includes a Y-only home row, or the home row that puts X and Z home on one line followed by G90, the next line reuses the number already given to the G90 line. The generated code then has duplicate N numbers. Every line should get its own number, with the counter moving on one increment for each line printed.

In the Y-only home branch (code 1113), two lines are printed: the first number with the Y home code, then first + increment with G90. But NtextBox is only set to increment + firstline, so the next row starts on the G90 line's number. The branch that writes X and Z home together has the same fault. It prints the same two numbers, then a trailing assignment sets NtextBox back to increment + firstline. That overrides whatever the block set earlier. The comments next to both describe this as intended, but it produces repeated numbers.

For Y-only, I'll set the counter to firstline plus two increments, which matches the two lines written. For the X/Z branch, I'll delete the overriding assignment and its comment rather than add another. That lets the block's earlier assignment stand, which probably already advances by two increments, though I should confirm that. I'll also reword the Y-only comment so it describes the two numbered lines.

A test should check that with N at 10 and an increment of 10, a Y-only home prints N10 and N20 and leaves the counter at 30. The X/Z case should also leave 30.